The schema lookup code that reaches SAP Business One services keeps casting ModMain.vCmp to SAPbobsCOM.Company before every GetCompanyService and GetBusinessObject call, even though the field is probably already of that type. Casts like these are repeated in every branch: blanket agreements, target groups, campaigns, landed costs, approval stages and templates, profit centers, projects, deposits, and the UDO and field-list paths. They add noise, make the branches harder to read and compare, and trip redundant-cast warnings. I want them gone, with exactly the same runtime behaviour, and the same kind of cleanup applied elsewhere in the project.

Each branch of this method first checks the object name or table prefix, for example "Targe", "Campa" or "Lande", or an exact name such as "ApprovalStage", "ProfitCenter" or "Deposit". It then fetches the company service with ((SAPbobsCOM.Company)ModMain.vCmp).GetCompanyService() and stores it in ModMain.oCmpSrv. From there it asks for the matching business service and data interface and reads the XML schema. The UDO path and the non-enum field-list path get an SBObob bridge and a Recordset through ((SAPbobsCOM.Company)ModMain.vCmp).GetBusinessObject(...). The wrapping cast on vCmp is the same in every one of these places.

That cast only does something if vCmp's declared type is not already SAPbobsCOM.Company. I believe it is, which makes the cast a no-op the compiler just verifies. Before I touch anything I need to check how vCmp is declared in ModMain. If it were object, dropping the cast would not compile, and that would be easy to notice. If it were dynamic, dropping the cast would still compile but would quietly move the calls to late binding. So confirming the declaration is the one real check in this work.

I remove only the cast on vCmp. The casts on the return values stay. GetBusinessService and GetDataInterface are probably typed loosely, and so is GetBusinessObject, so the conversions to BlanketAgreementsService, TargetGroup, Campaign, LandedCost, ApprovalStage, ApprovalTemplate, ProfitCenter, Project, Deposit, SBObob and Recordset are still needed. I do not refactor the repeated GetCompanyService call into a single cached call at the top of the method, although the repetition invites it. The comments say each branch fetches the service again on purpose and writes it to the shared ModMain.oCmpSrv so other readers see the latest instance. Caching would change that contract, so the structure stays as it is and only the syntax gets lighter.

The same cleanup belongs in other files where the static type already matches the cast target. That covers the KeyCode cast to Keys, the string[] and string[][] casts inside Information.UBound calls, the int casts on CUMMode and on DTWStringToInt results, and the string casts around Conversions.ToString. It also covers the COMException cast before reading ErrorCode, which depends on how the caught exception is declared, so I look at that catch clause before removing it. In each case I keep casts that actually convert a value. The (int) on FileSystem.LOF, which returns a long, and the (int) on the enum members in the CUMMode comparisons both stay.

For edge cases, COM interop is where a silent change would hurt. If vCmp is a strongly typed Company, the emitted calls are identical with or without the cast, including the null case. Casting null to a reference type gives null either way, so a disconnected company still fails at the method call as before. Nothing about exception types, the "NA" fallback for unresolved objects, or the iUDTFlag handling for the "@" prefix should move.

A test should show that behaviour is unchanged rather than that something new works. The project should build with no new errors. The schema retrieval for each branch should return the same strSchema as before against a connected company, including ApprovalStage and ApprovalTemplate. A UDO_ lookup and a non-enum standard field lookup should still return the same recordset-driven results. ModMain.oCmpSrv should still hold a fresh company service after each branch runs.